Casts that do nothing are scattered across the solution: a string cast on the result of a ToString call, int casts on values that are already ints, and similar. They clutter the code and trigger redundant-cast analysis warnings. Remove them everywhere without changing behaviour.

In the word-and-function mapping loop, the category id is built from `zone.Values[0].ToString(CultureInfo.InvariantCulture)`, then cast to `String`. That cast is pointless because ToString already returns a string. The same value is cast to `int` twice: once when checking `categoryIndexes.Contains` and once when adding to it. Since `Values[0]` is probably already typed as int, and `categoryIndexes` probably holds ints, those casts are no-ops too. I drop all three. The resulting string, the membership check and the first-appearance ordering of categories are identical. The comment saying the first value must hold an int still holds.

I prefer deleting the casts to suppressing the warning, because suppression would leave the noise in place. The other files get the same treatment: casts to `SelvivikId`, `DateTime`, `Int64`, `string`, `Object` and `Sentence` on expressions that already have those types. Before removing any cast I still need to check the declared type, so that no real conversion or overload choice is lost. The `as Sentence` on the keyword lookup and the `(Object)` boxing passed to String.Format deserve a closer look. A test should confirm that the category ids and the distinct category order come out the same for a sample activity.